The PO form's focus handler is broken. Its user object is never created, and the rights lookup uses names the other forms have moved away from. As a result the form cannot apply permissions when it regains focus. The form should check the current user's group rights the way the other forms now do. New and Delete on its toolbar should then follow those rights.

Right now FrmPO declares MyUser As WELTEVIKUser without New, so the first MyUser.F_frmrights call in FrmPO_GotFocus would hit a Nothing reference. That call and the lines after it also depend on frmPS, PSC.Rights.Fakturjual_Sementara_Rights, UserPerms, KomandStr, UserID and PSC.UserLogin. Other forms such as FrmSM, FrmBOM and FrmPOR have moved to the shared session values (Ps_Group, Ps_User, Ps_ID), so these older names probably no longer line up with the rest of the project. BaruKomand and HapusKomand are used as tool indexes, but the form does not declare them.

I will instantiate MyUser and declare the New and Delete tool indexes as constants 0 and 2. Rights will be looked up with F_frmrights(Ps_Group, FrmMain.ST(21846)). I still need to confirm that this entry resolves to the key that identifies this form. The New and Delete tools will take their enabled state from Kadd and Kdel. I am assuming F_frmrights fills those flags, and I need to check that they are reachable unqualified from here, because FrmBOM reads Kdel through RightsVar. The ownership check becomes Ps_ID = Ps_User. A test should give focus to the form under users with and without add/delete rights and check that it raises no error and that tools 0 and 2 follow Kadd and Kdel.